The card table is named `dtOneCol`, but it holds both the single-column and the two-column player card layouts. The name misleads anyone reading the save and load code into thinking it serves only one layout. It should be renamed to match what it is, with no change in behaviour.

The grid's backing table is called `dtOneCol`, yet `ClearPlayerCard` clears it and rebuilds it through either `CreateDataTableOne` or `CreateDataTableTwo`. In both branches the grid is then rebound to it. Here the single-column branch and the two-column branch both loop over `dtOneCol.Rows` to fill `ArrayResult` slots i, i + 12 and i + 24. The two-column branch writes a blank ECS as "-", while the single-column branch appends ECS only when it is not blank. So the name describes one layout while the table serves both, and that invites misreading.

I am renaming the field to `dtCard` everywhere it is used. That covers the declaration, the clear-and-rebind code, the load and save loops in the other files, and the comments that mention it. I am not splitting it into two tables, because both builders already share one table and one grid binding. This is only a rename, so the foreach bodies, the 0/12/24 slot layout, and the twelve-row assumption stay as they are. I still need to check any designer or other references so the build compiles. A test should confirm that save and load round-trip the same values for both layouts.